KeywordListItem's three display flags (IsSelected, IsCursor, IsInTheSearch) are plain booleans with no database column, yet they are held in the generic DataObject wrapper instead of the one the data-object library uses for primitive values. Other classes are being moved onto the shared infrastructure library, so this class should match that convention. Consumers, bindings and serialization should then treat these flags the same way as every other primitive field.

Today KeywordListItem declares IsSelected, IsCursor and IsInTheSearch as DataObject<Boolean>, backed by protected fields of the same type, each marked with a parameterless FieldDBName. Elsewhere in this namespace, primitive columns such as byte, int and bool already use DataPrimitif<T>. The same move is happening across sibling classes: MSListID and IsInJobRestoreList, a UserMark Type byte, IPDP_UserNum, and the OpFinished flags. Those wrapper types now come from TORBETOR.IPDirector.Infrastructure.InfraLibrary, so I add that using inside the namespace, as the other files do. I switch both the public property types and the backing field initializers to DataPrimitif<Boolean>. Keeping DataObject for these flags would leave the class inconsistent and probably route booleans through the reference-type path.

The property type is public, so any caller that assigns a DataPrimitif-typed property to a DataObject<Boolean> variable, or passes it where DataObject<Boolean> is expected, needs a look. Whether that compiles depends on how the two wrappers are related in the library, which I still have to check. The property bodies and the constructor's defaults stay unchanged. A test should build a new KeywordListItem and check that IsInTheSearch starts set while IsSelected and IsCursor start cleared, as the constructor comment describes. It should also confirm that the empty FieldDBName flags are still kept out of database bindings.